A customer's risk total drops as soon as their completed sales slips are attached to a sales invoice that is still a draft, because those slips stop counting as uninvoiced. Until the invoice is approved, the risk total should stay unchanged, so credit-limit checks keep reflecting real exposure.

Right now CariFaturasiz sums completed or cancel-requested sales weighings (tartim) where fatura_id IS NULL. SatisFaturasi links the slips to the new invoice straight away, probably while it is still in draft. From then on they are no longer counted as uninvoiced, so CariRisk(...).Toplam falls before anything has been approved. Clearing fatura_id on draft invoices would break the link that draft editing needs. So I keep the link and widen the query instead: a slip counts as uninvoiced when fatura_id is null or points to an invoice whose durum is not 'onaylandi'. The haricId exclusion stays the same. I still need to check that the approved invoice total is added into risk elsewhere, so that approving an invoice moves the amount over and does not count it twice.

In the existing sales-invoice test, I capture the customer's risk total before calling SatisFaturasi. Right after the call I assert it is unchanged, while the slips sit on a draft invoice. Along the same lines, the elektrik_kwh sum in the ruhsat report should count only stok_fis rows with onay_durumu 'onaylandi'.